When the album reloads, the pause before unused assets are unloaded is meant to grow by 0.1 s per cached external texture. In practice it always ends up near zero, so assets are unloaded too soon after the cache is emptied. The wait should again reflect the cache size.

In the reload coroutine, after all album items are unloaded, the code checks that ExternalTextureCache.textures has entries and calls ExternalTextureCache.Clear. Only then does it compute the WaitForSeconds duration from textures.Count * 0.1f. If Clear empties the textures collection, which is probably what it does, the count read afterwards is zero. The wait then collapses, and Resources.UnloadUnusedAssets runs almost at once. The comment states the intended behaviour, a wait that grows with the cache size, so the bug is only in the ordering.

The smallest fix is to read the count into a local float before clearing, then clear, then yield on that value. I keep the order of clear-then-wait rather than waiting before clearing, because the textures should be released before the delay gives them time to drop out of use. A test should check that with N cached textures the yielded wait is N * 0.1 s, that the cache is empty afterwards, and that the whole block is skipped when the cache starts empty.